Position commands from individual channels and from peer groups should reach the servo board in one uniform way, through the shared channel interface, so that every command gets sent to the board. Today that event is not part of the interface. The channel's string indexer should also stop sharing the name `Channel` with the board's own channel accessor, because the two are easy to confuse.

Right now this class raises `PositionCommand` as a plain public event. It is not tied to `IChannel`, even though `PositionChanged`, `RampChanged` and `MaxChanged` already implement interface events. The board is getting functions that create channels and peer groups and attach handlers to each one's position commands and position-report requests. The peer group's own `PositionCommand` has to carry the commands of its master and every child. So I am declaring `PositionCommand` on `IChannel` and making this event implement it. That is cheaper than keeping type-specific wiring for each kind of channel. Any other class that implements `IChannel`, probably the peer group class, must now implement the event too, and that still needs a look.

I am also renaming the default indexer from `Channel` to `Item`, the conventional name. Callers that index by default, as in obj(i), keep working. Callers that write `.Channel(i)` by name have to be updated. Its behaviour stays the same: it returns the i-th "_" segment and throws IndexOutOfRangeException past the last one. A test should show that a handler attached through `IChannel` receives the command when the channel moves, and that default indexing still returns the expected segment.